A test in the DeviceDriverDecorator tests uses the value 1133 for PRESSURE_UNITS. It uses that value both in the condition expression named 'kPa' and when it sets the unit offline to flip visibility. The test should use 12, the pressure-unit code it is meant to model, in both places, so that the fixture matches real device unit enumerations and still checks that the condition turns true.

The test's XML defines a ConditionRoot named 'kPa'. Its expression is true when XDTB_MAIN[0].PARAM.PRESSURE_UNITS equals 1133 and POS_DEADBAND is below 2.5. Later the test asserts that the observed value starts false. It then calls ValueMenuItemSetValue offline on the PRESSURE_UNITS VALUE attribute with (short)1133 and asserts that both the observed value and the visibility attribute become true. The problem is the constant 1133. The condition is labelled kPa, and the unit code the test is meant to represent is 12, so the fixture encodes the wrong number. Anyone reading or extending it would be misled about which unit triggers the branch.

The fix has to change the expression literal and the value passed to ValueMenuItemSetValue together, both to 12. If only one changes, the condition never matches and Assert.True(observed.Value) fails. I keep the (short) cast, since the setter is being fed a short. The deadband clause and the ResultRef IF/ELSE structure stay as they are. Afterwards the test should still pin down the same behaviour: the condition is false at the start, and setting units to 12 offline makes it true and makes the element visible. This relies on 12 not already being the default or current value for PRESSURE_UNITS in the test setup. If it were, the initial Assert.False would fail, so that setup still needs a look.